The validation messages in OperationalNotice are written as interpolated strings even though none of them interpolates anything. This is misleading to readers and likely trips analyzer warnings. Make them plain string literals without changing any message text or validation behaviour.

OperationalNotice checks System and Message with Present, once in the constructor and again in each property's init accessor. Every one of those four calls passes a message such as "A notice names the system it concerns." or "A notice says what happened." with a leading $ prefix. None of these strings has a placeholder, so the prefix does nothing. It suggests formatting that never happens and probably raises an analyzer or style warning about needless interpolation. Dropping the $ gives exactly the same text at run time.

I'll fix all four occurrences together so the constructor and the init accessors stay consistent. I'm not changing the wording, because callers or tests may compare against it. Other files probably carry the same pattern, so I'll look at them for this cleanup too. A test should still confirm that a missing System or Message fails with these exact messages, through both the constructor and an object initializer.